The harness that drives the game waits for the screen to settle before it sends the next line. It waits until the dump of active objects, with their texts and states, has stayed the same for a run of checks. Any label that counts on its own breaks this: a round's time left, or the time until the energy refills. That label changes every second, so the screen never counts as settled. A timed round then runs out before the harness acts. Waiting for a settled screen should ignore clocks that are only ticking, while still noticing real changes on screen.

Right now the wait loop calls `Screen()` each tick. It compares the result with the previous one and bumps `unchanged`, returning once the count reaches 90. `Screen` groups root transforms by scene, and `Describe` walks the active hierarchy. It writes each object's name and its TMP_Text and Text labels verbatim, plus button, toggle, slider and input-field states. Because labels go in verbatim, a countdown like "0:42" turning into "0:41" resets `unchanged` every time it ticks. So the loop never settles while a timer is visible.

I want the settle check to treat a ticking clock as unchanged. The simplest way is to mask digits in label text when the dump is made for the comparison. Every character 0–9 becomes a placeholder such as '#', so "0:42" and "0:41" both read "#:##". I could instead find timer objects by name or by component, but I don't know their names across scenes, and that would be fragile. Masking digits is general and needs no knowledge of the scene. The cost is that a real change that only alters digits goes unseen, such as a score going up or a count label changing. That seems acceptable for deciding whether the screen has settled. Changes to structure, button state or non-digit text still reset the count.

`Screen` is probably also used elsewhere to print the screen for the caller, and there the real digits must stay. So I make masking an optional parameter that defaults to off, and pass it true only from the settle loop. `Describe` has to carry the flag down through its recursion. I'll mask through a small helper that also copes with a null label text. I'll leave slider values and input-field text unmasked. Sliders that track a timer could still keep the screen busy, but I'm leaving that for now.

A test should show that a label whose digits alone change between two dumps gives identical masked output. A change in a non-digit character should still give a different dump. The unmasked `Screen()` should still return the real digits.